The Help button in the schedule function dialog does nothing useful: clicking it fails instead of opening the help page in the user's default browser. Users need it to open the schedule-function documentation so they can look up how formulas work.

Right now HelpCommand calls Process.Start with a ProcessStartInfo built from HelpURL.HelpScheduleFun, which is probably a web address. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to launch the URL directly as an executable. That throws, likely a Win32Exception, instead of handing the URL to the shell. On .NET Framework the default was true, which is probably why this pattern looks like it should work.

The smallest fix is to set UseShellExecute = true on that ProcessStartInfo. The shell then opens the URL with whatever the user's default handler is. I'd rather not launch a specific browser or go through "cmd /c start", because both hard-code assumptions about the environment. The other commands here, including AddFormula, RemoveFormula, CloseCommand and OKCommand, stay as they are. Other help buttons in the project probably use the same call, so those still need a check.